When the SMS "amicompanyfooter" key is missing from the company INI, or is set to "T", the message footer shows "*T*" instead of anything meaningful. A literal "T" should mean "use the company's name", so messages end with the bolded company name.

At this point the code reads "amicompanyfooter" from the "SMS" section with "T" as the default. Any value other than "F" gets wrapped in asterisks and appended to str. So a missing key, or one set to "T", yields the literal "*T*". The cause is that "T" works as an "on" flag but is then treated as the footer text itself. I'll keep "F" as the off switch and keep custom text appended as it is. Only the exact value "T" gets swapped for Program.CmpName before wrapping, and the comment needs rewording to match. I won't change the INI default, because then a key explicitly set to "T" would still print "*T*". The check is an exact, case-sensitive comparison, so a lowercase "t" stays literal. An empty CmpName would leave "**", which probably needs a look.

The same footer logic is copied across many GInvoice forms. Some compare before wrapping and some compare the wrapped "*T*", so each needs the matching substitution, and any copies I haven't found still need a search. A test should check four cases: a missing key gives "*<CmpName>*", "T" does the same, "F" appends nothing, and custom text is appended unchanged inside asterisks.